Entity data lives in a static list that the scene or each test has to fill by hand at start. It should come from the scene's item database, the same way item kinds do. That gives one source of truth, and saves can resolve entity data ids without separate setup.

Right now EntityDatabase.Entries is a static readonly list. Nothing ties it to the scene, so something has to populate it at startup, and tests add EntityData to it directly. Because it is static, entries can leak from one test to the next. Item kinds already live on ItemDatabase, a MonoBehaviour with a static instance and an inspector-editable list. The natural home for entity data is a list on ItemDatabase, with Entries turned into a property that forwards to ItemDatabase.instance.entities. Get and the saves keep working by data id, unchanged. The alternative would be keeping the static list and copying into it from the scene on start, but that keeps two copies that can drift apart.

The edge case is access before ItemDatabase.instance is set, which would throw. That probably needs a look wherever entity data is resolved early. The tests have to change to match: they should set the entities list on the database instead of adding to the static list. FarmNpcTests should assign data ids from its own list. The test setups also no longer call player.LoadLocal() themselves after Scene.Start(). Presumably other code loads the player now, and that still needs checking. A test should pin down that an entity whose data was registered only through ItemDatabase is found by its id, for example the collectable rock with id 7.